The token expiry check in the web token service casts the parsed JWT to a needlessly aliased base-type variable with an odd name before reading its expiry. That pulls in an extra namespace import just for the cast. The check should read the expiry straight off the parsed token with the same behaviour, so the code is easier to follow.

Right now the method builds a JwtSecurityToken from the token string, assigns it to a SecurityToken variable called testJwtrefref, and reads ValidTo through that alias. It then compares dt minus DateTime.UtcNow against lastMinTimeToken. The alias only exists for the upcast, and the upcast is the only reason the Microsoft.IdentityModel.Tokens using is there. Since JwtSecurityToken exposes ValidTo itself, I can read jwt.ValidTo directly, drop the alias, and remove that import. ValidTo is the same UTC value either way, so the comparison stays as it is. I need to confirm that nothing else in the file uses a type from that namespace before I delete the using.

The comparison keeps its current shape: a token that has already expired gives a negative difference, which is below the threshold, so it still gets renewed. Alongside this I'm simplifying FillGrid in the view model, where the cashGcomSum temporary is inlined into the SumChecks formatting. A test should pin down that a token expiring within lastMinTimeToken, and one already expired, both trigger renewal, while a token with plenty of time left does not.